Liking another player's aquarium during a visit does not finish the job on the client. When the game server accepts the like, the player gets no "Cool" achievement and no reward popup. There is also a risk of an error if the like buttons' end callback arrives after the buttons have faded out and been destroyed. The host test for aquarium visits never presses the like button, so none of this is checked. Accepted likes should complete the Cool achievement and show its reward. A repeat like on the same aquarium should be refused with a clear message.

Today the aquarium visit test in HostTests feeds a fixed list of taps and runs for up to 3100 frames. It records each visited aquarium once its fish swim, the aquarium-of-the-week list, and dialog texts sampled every fifth frame. It stops when four visits are recorded, MainMenuManager is up, and Anna no longer owns item 504020010. None of the taps presses the like (Cool) button, so the like round trip is never exercised. That round trip covers the popularity bump, the visit gift, the achievement and the duplicate refusal.

On the client side, UserAquariumInfo's success branch for a like only calls the `ok` callback. Nothing tells the aquarium UI that the like was taken, so the Cool achievement and its popup never appear. I'll have that branch call AquariumUIShared.GiveCoolSuccess() on AquariumPlay.shared, guarded by a null check on AquariumPlay.shared, before `ok`. Keeping it in the packet handler means the reward follows the server's acceptance rather than the button press. A press that gets refused then shows no reward.

AquariumUI.deleEndGiveButtons compares the end-callback object against aniGiveCoolButton and aniGiveBadButton and reads CurrAniIdx. An end can probably be queued just before the buttons fade out and are destroyed. That would dereference a null button. An early return when either button is null avoids this without changing the push-then-send behaviour for the live case.

For the test, I add a tap at 100,540 while visiting Tom's aquarium, at frame 1720 between the existing 1660 and 1760 taps. Later in the run I add a second tap at 2790 for a repeat like, followed by taps at 480,337 to dismiss the dialogs that follow. The last input moves to 2990, so the run limit rises to 3200. The finish condition also needs Time.frameCount > 2990. Without that, the old condition could be met before the second like and its refusal happen. I also sample the GUIAchievementReward panel's texts every fifth frame while it is shown, the same way dialogs are sampled, so the popup's title can be checked.

The assertions should pin down four things:
- Anna's m_liked has exactly Tom's serial as its keys, which proves the second like was not stored.
- Tom's m_popularity is 6.
- Tom has a gift of type 4 from Anna.
- Anna's m_missions holds 701020170, and UserAchievement reports that achievement as COMPLETE.

On the UI side, listTexts must contain "Cool" from the reward panel and "You already rated this aquarium." from the refusal. The existing assertions on friends and visits stay as they are. The popularity value and gift type are what I expect the game server to produce for one like. If they differ, the server logic needs a look before the numbers are adjusted.